When a card-group slot has been drawn face-down for a concealed kong and is later redrawn with a real card, for example when a game-state message restores a pung into that slot, the card face stays hidden. Any non-zero card should always show its face.

Today UpdateDisplay on a group card treats ID 0 as "hide the face": it deactivates mValueImage and both flags, then returns. For any other ID it sets the sprite but never reactivates mValueImage. It relies on the caller to do that. The group's loop in LpmjCardGroup does call SetActive(true) before each card, but other paths that reuse the slot probably don't. So a slot hidden by an an-gang stays blank. I'd rather have the card own its own visibility symmetrically, hiding on 0 and showing otherwise, than add the same line to every caller. I'll then drop the redundant activation from the group loop. Because that loop also routes to UpdateResultDisplay, I still need to check that the result path re-shows the face too.

The test should send an an-gang for a seat, confirm the group is face-down, then send a status-play message placing a [18,18,18] group there. It should assert that Card0's Value shows the font_1_2 sprite.